In the purchase order item data model, the CalculateTotals method sits in the middle of the property declarations, between BarcodeType and CourseFoodItemDetailId. This makes the class harder to scan. The properties should read as one block, with the behaviour after them, and nothing should change functionally.

The class is mostly auto-properties: Barcode, BarcodeType, CourseFoodItemDetailId, CurrentUnitCost, Id, up through Title, TotalQuantity and UnitCost. CalculateTotals is declared near the top, right after BarcodeType. It sets ProductCost to PurchaseQuantity times UnitCost. Because it sits among the properties, readers probably skip past it or miss that the model carries any logic. I'll move the method below UnitCost so all the data members come first and the behaviour comes last. I'll keep its body exactly as it is.

I'm not renaming, extracting or turning ProductCost into a computed property. Those would change behaviour for callers and serialization, which is outside this tidy-up. Member order in a C# class has no effect on compilation or runtime here. Callers of CalculateTotals stay untouched. No new test is needed, though any existing test of the product-cost calculation should still pass unchanged.